When the dataset has only two tables, or its third table has no rows, reading the max date throws. The exception lands in the catch block, so none of the header steps that follow ever run. The header logic should still run in that case, and the month and year should simply stay unset.

Right now the block under m_objDataSet.Tables.Count > 1 goes straight to Tables[2].Rows[0]["sMaxDate"]. That read is only safe when there are at least three tables and the third one has a row. With exactly two tables, or an empty third table, the indexer throws. Control then jumps to the catch, which skips the nForCurrentYear calculation and the header branches.

I'll guard only the max-date read. The condition becomes Tables.Count > 2 together with Tables[2].Rows.Count > 0. When it fails, nMonth and nYear keep their initial value of 0 and execution carries on. I'm not raising the outer check to > 2, because everything after it in that block would then be skipped too. The split-and-convert code still assumes a date with at least three dash-separated parts. A malformed value would still throw into the catch, and I'm leaving that alone. I should look at how the header branches and the April cut-off behave with nMonth and nYear at 0. A test should feed in a two-table dataset and one with an empty third table, and check that the header steps still run.